The payment pool invoicing and payment code decides how to group and label work by comparing the pool's payment level against the bare integers 1, 2 and 3. Nothing nearby says which number means supplier, supplier module or packrun, so readers have to guess or look it up, and a renumbering or a typo would silently send invoices to the wrong grouping. Please make every one of these payment-level checks in this class refer to the payment levels by name, so the intent is readable. Behaviour must stay exactly as it is today.

Right now this class branches on `this._paymentPool.PaymentLevelId` in several places. The property that returns the grouping field name maps 1 to "SupplierId", 2 to "SupplierModuleId" and 3 to "PackrunId", and throws InvalidOperationException for anything else. Invoice generation picks `paymentLevelField` with cases 2 and 3, sets filter arguments on `invArgs` with cases 1, 3 and 2, and fills `SupplierModuleId` and `PackrunId` on a new invoice through nested ternaries on 2 and 3. One invoice-number format has a switch on 2 and 3. The packrun-date-as-invoice-date check and the pay-by-packrun check in payment processing both test for 3. Each of these numbers is a magic value that means supplier, supplier module or packrun.

The problem is readability, not wrong behaviour. Someone reading `PaymentLevelId == 3` has no way to know it means packrun without looking elsewhere. With the same mapping spread over six or more sites, one wrong digit is easy to miss. `PaymentLevel` already has a `PaymentLevelIndex` enum with `Supplier`, `SupplierModule` and `Packrun` members. I should confirm that their underlying values are 1, 2 and 3 before relying on them. If they are, I can name the levels without touching the data model.

`PaymentLevelId` is an int, so I cast each enum member, as in `(int)PaymentLevel.PaymentLevelIndex.Packrun`. C# accepts a cast enum constant as a case label, and the comparisons stay int to int. I could instead change the property to expose the enum type, or switch on `(PaymentLevel.PaymentLevelIndex)PaymentLevelId`. That would be tidier, but it reaches into the pool class and any other callers, and this file is the only one I want to change. Casting at each use keeps the change local and leaves the comparison semantics unchanged.

Edge cases to check: the `default` branch in the field-name property must still throw for values outside the three levels. The switches with no default, the one that sets `paymentLevelField` and the filter-argument one, must keep doing nothing for unknown levels, as they do today. The ternary chain for `SupplierModuleId` must still fall back to -1 when the level is supplier. In the invoice-number switch only the supplier-module and packrun cases are handled, and I should leave it that way rather than add a supplier case. Reordering of case labels, such as packrun appearing before supplier module in the filter switch, does not matter in C# because there is no fall-through, so I can keep the existing order.

I also need to be thorough within the file. Every place that compares `PaymentLevelId` against a literal gets the named form, including the two `if` conditions that sit far from the switches. I should search the rest of the project for other literal comparisons on `PaymentLevelId`. They belong in a follow-up, not this change.

For tests: the field-name property should return the right string for each enum value and should throw for an out-of-range id such as 0. Invoice generation at each level should produce the same `SupplierModuleId` and `PackrunId` values on new invoices as before. The packrun-date rule should apply only at the packrun level. A small assertion that the `PaymentLevelIndex` members equal 1, 2 and 3 would catch any future renumbering of the enum that would otherwise silently break stored pool data.